Every request method in the account HTTP transport refers to the backend client and the paired token provider through two opaque field names, `bde` and `bdf`. Readers of the token-fetch, base-address check, send, and 401-invalidation sequence have to look up what each name means, and the class summary even has to spell the letters out. I'd like the transport's fields to have descriptive names across all of its partial files, so the paired-token flow reads clearly at each call site. Nothing about behaviour, error codes, or request handling should change.

Today `UserAccountHttpTransport` stores the injected `HttpClient` in a field called `bde` and the `SidecarTokenProvider` in one called `bdf`. The meaning of those names is unclear, and the class-level doc comment works around that by listing "(bde, bdf)" next to the prose. Every endpoint method follows the same pattern. It awaits `bdf.GetBearerTokenResultAsync` and takes the token. It refuses with "account_unpaired" when the token is null or `IsFor(bde.BaseAddress)` is false. It sends through `bde.SendAsync` with `ResponseHeadersRead`, and on `HttpStatusCode.Unauthorized` it calls `bdf.InvalidateRejectedToken(bearer)` before returning the unpaired result. This holds for physical composition, physical track work, recovery, and rule-notification triage in this file, and for the generic request helper, the clicks-wanted milestone, and the train movement and placement calls elsewhere.

The only problem is readability. The pairing rule is "only send a bearer issued for this client's base address". It is the most important invariant in these methods, and it is hard to see when both sides of the check are three-letter names. I'll rename the fields to `httpClient` and `tokenProvider`. They match the declared types and what the existing comments already call them ("the backend client", "the token provider"). The constructor parameters stay `http` and `tokens`, so the constructor signature and its callers are untouched.

I considered using properties or a small wrapper that bundles "get token, check base address, send, invalidate on 401" into one helper. The repeated sequence does suggest that. But the methods differ in their refusal types (`PhysicalCompositionResult`, `PhysicalTrackWorkResult`, `RecoveryFailure`, `RuleNotificationTriageResult`, `ClicksWantedFailure`, `TrainMovementResult`, and others). They also differ in where validation and cancellation checks sit relative to the token fetch, and in their response caps. Folding them together would change ordering that the comments describe deliberately, such as cancellation being checked before and after the token fetch so a cancelled call sends nothing. A pure rename keeps every branch and order exactly as it is.

Since the class is partial and spread over several files, every reference has to move in the same change, or the build breaks. That includes the field declarations and assignments in the core file and the doc comment, which should name `httpClient` and `tokenProvider` instead of `bde` and `bdf`. There are probably more partial files using the old names beyond the ones I know of, so I'll search the whole project for `bde.` and `bdf.` and fix each one. The compiler will catch any I miss. I'll also check that no test or reflection-based helper reaches into these private fields by name, because that would fail only at runtime.

There are no new edge cases. The null-token check, the base-address comparison, the 401 invalidation of the exact rejected bearer, and the reason strings like "account_unpaired" and "physical_composition_request_invalid" all stay as they are. Only the receiver names change.

For tests, the existing transport tests should pass unchanged, and that is the real confirmation. The behaviours worth pinning down, if they aren't already covered, are three. A token whose `IsFor` rejects the client's `BaseAddress` yields "account_unpaired" with no request sent. A 401 response causes `InvalidateRejectedToken` with the sent bearer, so the next call fetches a fresh token. A cancelled token sends nothing.